A cleanup pass over unused and broken using directives is underway. One file imports WellpathTaskbar as if it were a namespace, which probably breaks compilation. That import should be valid again so the build succeeds, with no change in behaviour.

This file has a plain using directive pointing at Dorvorio.Pres.MonoBehaviours.UI.Panels.Taskbars.MapObjectTaskbar.Wellpath.WellpathTaskbar. WellpathTaskbar is probably a class, not a namespace, and C# does not accept a type in a plain using directive. The file still seems to need something from that class, probably a nested type or static members used unqualified in the wellpath view code. So I can't just delete the line the way I'm deleting the dead imports in the other files.

I could fully qualify every use or add an alias, but that means editing every call site. Changing the directive to using static brings in the class's nested types and static members, so the existing unqualified references keep resolving and nothing else in the file has to change. The risk is a name clash between one of those members and an identifier from the other imported namespaces, such as the Graphs or Widgets ones. I should check for that. The real test is that the project builds with no ambiguity errors and the wellpath view behaves as before.